The routine that breaks a transform matrix into X and Y scale factors never reports whether the matrix was anti-diagonal, meaning axes swapped. Every caller has to work out the swap again on its own, which is easy to get wrong. It should report whether the axes are swapped for both diagonal and anti-diagonal input.

Right now the method checks whether M01 and M10 are effectively zero with ExMath.DoubleIsZeroRelativeToOne. If they are, it takes M00 and M11 as factorX and factorY. Otherwise it either returns false or takes M10 and M01 as the factors. In the anti-diagonal branch the existing comment says plainly that isSwapped is not set, so callers must track the swap themselves. That puts the job on every caller, when this method already knows which branch it took. Setting the flag here, false on the diagonal path and true on the anti-diagonal one, means callers can stop inferring it.

One edge case: the early return false happens before anything is assigned in that branch. Whether isSwapped has a value on that path depends on how it is declared, and I still need to check that. Callers that currently work out the swap on their own probably need a look, so they use the flag and don't swap twice. Tests should cover a pure scale matrix (swapped false, factors from the diagonal), a 90-degree rotation (swapped true, factors taken as M10 and M01), and a general matrix that returns false.